In the Vpu context-menu handling, a local boolean named `flag` decides whether the build-VPU command is enabled. The name says nothing about what it means, so the condition is harder to follow. It should get a descriptive name, with behavior unchanged, in line with the other renames in this cleanup.

Right now the Vpu branch declares `bool flag = false`. It sets it to true only inside the nested check where the owning SimulationSystem's experiment is running neither a build process nor a simulation. It then assigns it to `buildVpuContextGuiCommand.Enabled` before adding the BuildVpuContextMenuItem. The variable holds exactly whether building is enabled, so `isBuildEnabled` says what it is. I am renaming it rather than folding the condition into a single expression. Keeping the local avoids reshaping the nested casts and null handling, and it keeps this a pure rename like the others in the set (`mutex1`, `errorProvider1`, `typeArray`, `d`, `obj`).

Nothing else refers to the local, so only its declaration, the assignment in the inner check and the read into `Enabled` change. The existing quirk stays as it is: vpuEntity is dereferenced before the later null test. A test should confirm that the command stays disabled while a build or simulation is running and is enabled otherwise.